When the server does not know the logged-in user, as with a demo login on a first start, the PDA ignores the service's refusal from the user lookup and carries on with an empty user context. The refusal message should reach the user, and nothing should be booked or recorded.

Right now this handler calls oBenutzerService.GetUserContext with Settings.User and discards the ServiceResult. It then builds an AcsRadixGarbenixService.UserContext from user.UserCode and user.UserID. When the user is unknown, `user` is probably left null or empty. The handler then either fails on that dereference or sends a meaningless context onward, and the server's explanation never reaches anyone. The same pattern exists in another screen, which reports through laInfo and returns false. I'll treat both the same way.

Here I'll keep the result and check ResultOK before touching `user`. On failure I reset the cursor, because the early return would otherwise leave the wait cursor spinning. Then I show the message in a MessageBox, since this path has no info label to use, and return. To get the Message text I cast to Helper.ServiceResult, which I expect to expose it. A test should use an empty Settings.User, expect "Benutzer  nicht gefunden." as the shown message, and assert that the server data is unchanged.